On the main scene's switch, the helper button and the small game button do nothing when tapped. Only the map, world list and GPS list buttons open anything. Players who see the helper button once the castle is high enough, or the small game button when the cave monster can be attacked for free, get no response. Both buttons should open their dialogs: the helpers list with its counts, and the cave board. The chrome's rating gift and login chest buttons should also be checked end to end, from the gift being shown through its claim to the chest opening.

GKSwitch wires click handlers in its setup for btnMap, btnWorldList and btnGpsList, but not for btnHelper or btnSmallGame. So even when those buttons become visible, a tap falls through. The fix in GKSwitch is small: each button shows its window through GKFrameManager, the same way the GPS list does. HELPER_DIALOG uses "help_content" in a popwindow. SMALL_GAME_BOARD_DIALOG uses "small_game_board_content" in a popbigwindow, since the board is the larger layout. The part that needs care is proving the buttons work from the player's side, so most of the work here is tests.

I want the tests to drive taps through game.TapChrome on the real chrome objects from MainGame.Instance.chrome, not call GKFrameManager.Instance.Show directly. Calling Show would pass even without the missing wiring. Tapping the button is the only thing that proves the handler is attached. I'll group these in a new ChromeButtonTests class sharing the StartedGame fixture. Because the fixture is shared, each test must close what it opens and run a frame with EngineLoop.RunFrame, so later tests start from a clean frame. The helper and board views live in GKView, so the file needs that using.

For the helper button, the switch probably only shows btnHelper once the castle reaches the helper's opening level of 3. So I seed the castle (type 1) at level 3 through CityProxy.SeedBuilding. I then seed two builders, one idle and one busy upgrading a building, so the counts mean something. The assertions should pin down what a player reads: helperRatio shows "1/2". The first row is the building helper, with its description followed by "1/2" and a visible goto button. The research row is locked with the "dialog.helper.lock" tip, because no research building is seeded. Comparing against I18n.T keys rather than literal text keeps the test independent of the translations.

For the small game button, the board needs cave monster data with a free attack. I answer request 13190 with a monster, free_attack_count 1, and a single MonsterGameGDS entry, then call NetProxy.GetCaveMonsterInfo as the main scene's load would. After tapping, I pump until the window is open and then until the board's list holds exactly one SmallGameBoardItem. The list fills after the window appears, so asserting right away would be flaky.

For the rating gift and chest, the rule I want pinned is that the gift takes the chest's place. First I answer 13310 with login chests and call ActivityLoginProxy.CheckResetTime. Then I answer 13137 with an unclaimed gift and call NetProxy.GetPlayerEvaGift. At that point btnEvaGift is active in the hierarchy and btnChest is not. Claiming goes through the dialog's "Claim" child, with 13138 answering status 2. After that, the gift button should go, the chest button should show, and tapping the chest (answering 13601 with an empty achievement list) should open ACTIVITY_LOGIN_DIALOG. I check activeInHierarchy rather than activeSelf, because a parent layout could hide a button whose own flag is still set.

One related adjustment is needed in the IAP random offer test. Instead of clearing PaymentProxy's list, it should go through rightLayout.timeRefreshIapRandomList, the path the chrome's refresh actually takes before the button is tapped. That keeps all chrome tests starting from what the player would see.